Nothing covers the herald's "Tower climb" guide button (npc_guide 9016, instance_38). We need to know that it stays closed below level 30 and shows a level hint, and that at level 30 with bag space it sends a single request to enter the first tower map (3801). Without that coverage, the tower entry could quietly break.

The dungeon tests already check things like the Sky Tower list label, but nothing exercises the tower entry from the herald NPC (guid 0x4002/1042). The expected behaviour: the guide button labelled "Tower climb" sits at grid slot 1. Below level 30, clicking it should show the hint "Opens at level 30." and send nothing useful. At level 30 with three bag slots free, it should send CMSG_ENTER_MULTIPLE_TOWER carrying the first tower map id from map_info, 3801.

I'll write a fact that places the NPC with NpcTests.InItsPlace, talks to it, and takes a client mark before the first click. After a couple of frames I read the hint, then raise the level and call Items.Bag(), which I probably rely on to guarantee free bag space. Then I talk again and click. Because the mark is taken before both clicks, asserting a single CMSG_ENTER_MULTIPLE_TOWER line since the mark shows the refused click sent no such packet. I also check that its bytes contain Packets.Hex(3801). A finally block stands the client and closes all views, so a failure doesn't leak state into the other tests.